The stream loader and the two helpers it leans on, the recycle pool of block builders and the source-file record, expose methods with single-letter names such as A, B, C, D and E, several of them overloaded under the same letter. Reading the loader means jumping into each helper to learn what `currentFile.C()` or `recyclePool.E() == recyclePool.D()` mean. I want these members to have names that say what they do, so the loading and block-building logic reads on its own and is safer to maintain. Behaviour must stay exactly the same.

Today `load` asks the source file whether it is already loaded through `C()`, and stores the parser's result and the sequence through `A(int, int)`. It falls back to a language guessed from `A()`, which returns the filename's extension, and resets the pool with `B()` in the finally block. The per-line handler walks the pool with `A()`, compares `E()` (size) with `D()` (capacity), evicts with `C()` and adds with `A(object)`. It works, but the names carry no meaning. On the pool, `A` is overloaded four ways: the instance add, the iterator, the static next-index helper and the static items accessor. That is the real hazard.

I will rename each member to what its body does. On the source file, that gives `IsLoaded`, `SetLineCounts`, `GetExtension`, `MarkDuplicate` and `HasDuplicate`. On the pool, it gives `Add`, `RemoveOldest`, `Size`, `Capacity`, `Clear`, `Iterator`, and statics `GetFirst`, `GetEnd`, `IsFull`, `NextIndex` and `GetItems`. I am choosing renames over wrapping the old members with friendly aliases. Aliases would leave the overloaded `A`s in place and give two names for the same thing. No logic changes: the eviction check, the Commit-then-reuse path and the finally block stay as they are.

The pool's static helpers are probably used by its iterator class, and the duplicate-marking methods by whoever reports matches. I need to search the project and update every caller, or the build breaks. Overload resolution is the edge case. Because several old members shared `A`, a missed call site could still compile against a different surviving `A`. The statics on the pool also need care, because an unqualified `A(this, end)` inside the pool now has to become `NextIndex`. `Guard.A` belongs to another type and I leave it alone.

Tests should pin the behaviour, not the names. The pool should iterate oldest first, evict the oldest when full, and reset to empty on Clear. Loading a file a second time should return early. A file's line counts and its loaded flag should be set after parsing, and the language should come from the extension when no option is given.